The trade client's update check builds the paths to UpdateList.xml and to the local update-notes file by gluing the working directory to the file name with a hard-coded backslash. Where backslash is not the directory separator, the update list cannot be found, and the notes file is written to the wrong place. The failure is only logged. These paths should resolve correctly on any platform. The main form's state fields should also be declared once, in one place, so the form builds cleanly, and `Identity` should refer unambiguously to the ToolsLibrary type.

Right now the update routine in this file reads `System.Environment.CurrentDirectory + "\\UpdateList.xml"`. It caches `m_szLocalUpdateFullInfo_path` with `string.Format("{0}\\{1}", ...)` when that path is still empty. The login code elsewhere sets the same field with the same backslash format. Off Windows, the separator is wrong, so `doc.Load` throws and the catch only logs the error. The notes path also ends up as one odd file name in the working directory's parent directory. I'll switch both spots in this file to `Path.Combine`, which uses the platform separator. I'll make the matching change in the login code and in the preferences-XML existence check, so every place that builds these paths agrees. The paths stay relative to whatever the working directory is at that moment. I'm not changing that, only how the parts are joined.

The main form is a partial class, and its fields are now collected in one companion file. That file holds the delegates, the page enum and the host callbacks, and it will also hold the state. So this file has to stop declaring `m_MyTradeCtrl`, `multiServerSource`, `F7Flag`, `m_fAbout`, `dataProcess`, `bInitLink`, `LockconnectStatus` and `serverIndex`. Otherwise each one is a duplicate definition. I need to check that they keep the same types and accessibility there. `dataProcess` in particular is `internal` and is probably used from outside the form. `Identity` apparently clashes with a type of the same name in another imported namespace. A `using Identity = ToolsLibrary.Identity;` alias settles it without qualifying every use, and two other files that import ToolsLibrary get the same alias.

For testing, I want to pin down that the computed UpdateList path and the notes path equal `Path.Combine(CurrentDirectory, name)`. The notes path should also stay cached after the first computation. A build check should confirm that each moved field is defined exactly once.